Presenters inside a table row subscribe to the parent table's column pin-changed event when constructed, and nothing ever unsubscribes. When rows are recycled, virtualized away or removed, the table keeps calling into presenters that are no longer on screen, and keeps them alive. These presenters should listen to the table only while they are loaded, and resume listening when loaded again.

Right now the constructor calls `ParentRow.ParentTable.AddHandler` for `ColumnPresenter.PinChangedEvent` with `HandleColumnPinChanged`, and that is the only lifetime management. Unloading never detaches it. So a presenter removed from the visual tree still runs its pin-change logic and stays reachable from the table. I want the subscriptions tied to `Loaded` and `Unloaded`. On load, I attach `HandleColumnPinChanged` to the table and `HandleScrollChanged` to `table.ScrollViewer`. On unload, I remove both. Whether `HandleScrollChanged` is hooked anywhere else today still needs a look, or it could fire twice. I leave the constructor subscription alone. Instead, the load handler first calls the same detach routine. `RemoveHandler` with an equivalent delegate should drop the constructor's registration, and it also keeps repeated Loaded events from stacking handlers.

There are edge cases. `ParentRow` or its `ParentTable` may be null, so both paths return early. The `ScrollViewer` may not exist yet at load time, and then scrolling simply isn't tracked until the next load. Detach uses whatever table is current at unload. If the row were reparented between load and unload, the old table would keep the handler; that is probably rare. A test should load and unload a presenter several times, then raise a pin change and a scroll. It should check that the handlers run exactly once while loaded and not at all after unload.